The prefab registration in Scenes only registers the player prefab and one inventory prefab per ItemTable group. Other jobs (crafting, creatures, cars, chat) also need their prefabs registered at startup. Each job should be able to add its own prefabs from its own file, without everyone editing this shared method.

Right now the registration method loops over ItemTable and calls Resources.Register for "Prefabs Inventory/<group>" with a prefab built by Engine.BuildPrefab, and then it returns. Anything a later job needs has to be written into this same method, so the crafting, creature, car and chat work would keep colliding in one file. Scenes is already a static partial class, and the level builder is getting the same treatment: it gets partial hooks for shop, crafting, creatures, cars, chat and areas. I'll follow that pattern here.

I'll declare static partial void hooks for crafting, creatures, cars and chat. I'll call them after the inventory loop, so each job's prefabs are registered after the inventory ones. A partial method with no implementation compiles away, so a job that hasn't landed yet costs nothing. The hooks return void and take no arguments, so each job registers its own prefabs inside its hook. A test should check that the inventory prefabs are still registered, and that a job whose hook is implemented can be found under its resource path once registration has run.